The map editor screen has fallen out of step with the rest of the project. The shared toolbar, icon, tool-interface, renderer, pointer-input and property-panel types it relies on now go by different names, so the editor no longer builds. The old hub menu and gameplay screen entries it jumps to have been replaced too. The editor should compile and behave exactly as before: the same toolbars and tools, the same drawing, panning and placement. Leaving it should open the new results and statistics menu, and play-testing should still start the map being edited.

Right now MapEditorScreen holds its toolbars as SidePanel and builds them through LayoutConstants.ToolbarPanel with SidePanel.DockSide. Its tool groups are IconPainter.ToolGroupIcon and its tools are IconPainter.ToolIcon subclasses such as WireIcon, BumperIcon and TimedSwitchIcon. It draws through IScreenRenderer and reads IViewport bounds. Pointer and touch input arrive as PointerState. It picks out the active tool by casting to IconPainter.IEditorTool. Elsewhere these have moved on: IEditorTool is now IIconRenderer, ToolIcon is now IconBase, IScreenRenderer is now Renderer2, PointerState is now BoundingBox, PlayerCraft is now ShotController, and the map component interface takes CompositeHandler. The editor is one of the consumers still on the old names, so it has to follow.

I could put back aliases or thin wrapper classes under the old names to keep this file untouched. That would leave two names for every concept, and some old names are now taken by different classes, which would make things worse. So I rename every reference in the editor instead. That covers the field types, the constructor calls, the three casts to the tool interface in OnAfterDraw, PreviewTool and ApplyTool, and every input handler signature from OnPointerDown through OnSecondaryPointerUp.

The main risk is mixing up the icon mapping, because the new names do not read naturally. The wire tool becomes SaveIcon and the barrier tool becomes DeleteIcon. The old DeleteIcon, the delete button that takes a CountProvider bound to GetSelectedCount, becomes TimerIcon with TimerIcon.CountProvider. The undo and redo buttons become ShoeIcon and MirroredShoeIcon. Why these names were chosen is unclear, but the same string DeleteIcon now refers to a different class. I have to move each constructor to its new class one to one and check the argument shapes. The delete button keeps the single y plus provider form, and the tool icons keep the (24, y), (24, y, SelectMode) or (24, y, storageLocation) form. The load and save-as panels need the same care: the selector becomes SaveSlotPanel and the save-as screen becomes LoadSlotPanel. I should confirm by what each does, not by its name, that the open-map flow still lists maps and save-as still asks for a name. The body mesh now comes from ShotController.BuildBodyMesh and returns a Scene, so the field type changes with it.

Navigation changes too. Exit currently goes to GameServices.Instance.HubMenuScreen. The new ResultsScreen now carries the play, resume, options, quit and sign-in buttons, so Exit should go to GameServices.Instance.ResultsScreen. Play-testing currently goes to GameplayScreen after GameSession.Instance.StartSession. The matching entry now appears to be GameMenuPanel, though I still need to check that it really is the screen that runs the session.

The pan logic needs a quick check as well. The right-button pan reads IsDown on the button state and passes it through view.Transform. The two-finger pan reads X1, Y1, X2 and Y2 from both touches. IsOverToolbar uses X1, Y1, X2 and Y2 too. The new BoundingBox type must expose all of these, and view.Transform must accept and return it, or panning and the toolbar hit test will break even though everything compiles. The help overlay reads the toolbars' X, Width and ChildCount, so IconControl needs those as well.

For verification, the project must build first. After that, in the editor, each toolbar slot should select the tool it did before; timedSwitchTool is selected by default. The delete button's count should track the selection. Undo and redo should sit in the same positions and do the same jobs. Right-drag and two-finger panning should still move the view, and clicks over either toolbar should not place anything. Exit should land on the results menu, and play-test should start the edited map.